If the default_bad.jpg placeholder is missing or cannot be decoded, for example when the program is started from another folder, a failed load of the original picture keeps falling back to that same placeholder over and over. It never stops, and the program dies. Instead, the load should give up and show the warning, and the program should keep running.

In the catch around loading the original picture, any GDI+ failure sets OriginalFilePath to default_bad.jpg under ProgramDirectory and calls LoadPicture with it. The comment already admits that if the placeholder itself fails, the same path comes back into the same branch again, with nothing to stop the recursion. So when the placeholder is absent or unreadable, the recursion is unbounded. The simplest fix is to take the fallback only when OriginalFilePath is not already the placeholder path. Otherwise the code falls through to the warning path. I prefer this to a depth counter or a flag field, because the path comparison itself shows that the fallback was already tried. The comparison uses the same Path.Combine expression, so the strings match exactly.

The manipulated-view catch needs the same guard and should just return for the placeholder. The OpenFileDialog handler should set txtOriginalFile before loading the manipulated view. A test should point ProgramDirectory at a folder with no placeholder, open a garbage file, and expect the "Not all load operations completed" warning. It should also check that txtOriginalFile ends up empty and that the form is not disposed.